The check for whether the keyboard layout should be shown is spelled differently in different places. PauseMenu compares against ButtonTypes.ButtonType.KEYBOARD, while ControlsExplanationPopup compares against InputDeviceType.Keyboard. Both should test the profile's type the same way, so that keyboard players reliably see the keyboard controls explanation in both screens.

In PauseMenu, when the controls explanation is rebuilt, the code cleans up the old _controlsExplanationComponent. It then checks inputViewProfile.type against ButtonTypes.ButtonType.KEYBOARD. On a match it creates a ControlsExplanationComponentKeyboard. Otherwise it creates a generic ControlsExplanationComponent that takes the profile. ControlsExplanationPopup makes the same decision but compares against InputDeviceType.Keyboard. The two callers therefore reach the same answer through different enums. Whatever the profile's type field actually holds, at least one of the comparisons is probably mismatched or depends on an implicit conversion.

I'm making InputViewProfile the single source of truth, with a KEYBOARD value on it, and pointing both call sites at that. I'm not picking one of the existing enums, because the profile should own its own type vocabulary. The type field declaration and its assignments in other files will need updating to match. I should also search for any remaining comparisons against the old enums. A test should confirm that a keyboard profile yields the keyboard component in both the pause menu and the popup, and that a non-keyboard profile yields the generic one.